The clean-ballast-tank view model has no bindable properties for the additional ballast water details, the valve separation and cleaning details, or the waste-type lookup. The screen cannot bind to this data or see it update when it changes.

This view model already exposes values such as DedicatedCleanBallastTank as properties whose setters store the value and call RaisePropertyChanged with a lambda naming the property. The additional ballast water, valve-separating and cleaning details, and the waste-type lookup have no such property here. Bindings that target them find nothing, and the UI never hears about changes. I will add AdditionalBallastWater, ValvesSeperating, Cleaning and WasteTypeLookup in the same style. A plain public field would not work: the binding engine needs properties, and it also needs the change notification.

I make each type nullable because these values may stay unset until data loads, and the getters just return whatever is stored. ValvesSeperating and Cleaning both use CleanBallastTankDetailViewModel. I still need to check that the backing fields exist with matching nullable types and that Lookup resolves to the intended type. A test should set each property and confirm that the getter returns the value and that PropertyChanged fires with the right name.